The shared data-access helpers used by the mobile-app interfaces live under a "WS2" namespace, with classes named after it. That name says nothing about what the helpers are for, so anyone reading the interface code has to guess what the name means or where the helpers belong. Rename the namespace and its query and user-lookup helpers after their actual role, serving the phone clients' data. Update every caller across the business layer to match. Behaviour must stay exactly the same: same SQL, same parameters, same results for every interface method.

Every interface method in this file goes through two static helpers from the EVTAVIA.BLL.WS2 namespace. Ws2Db runs parameterised SQL through Query, Exec and Scalar, turns a DataTable into a list of dictionaries through Rows, builds LIKE patterns through Like, and resolves a period code into a from/to date pair through Period. Ws2Users answers whether a user exists, which is what CheckToken turns into "OK" or "NO". The methods themselves are thin: customer network and communicate inserts, the app version lookup in TestV, visit-plan queries built on PlanRows and Only, and the per-customer visit, sales and plan lookups.

The problem is only the name. "WS2" is unclear to readers and describes neither the data nor the callers. What these helpers really are is the data layer behind the phone-facing interfaces. I'm renaming the namespace to EVTAVIA.BLL.PhoneData, Ws2Db to PhoneDb and Ws2Users to PhoneUsers. That way a `using` line and each call site state their purpose.

I'm keeping this a pure rename. I could fold the helpers into a shared base class, or have each interface class hold a data-access instance. That would change how every caller is written and would mix a structural change into what should be a reviewable rename. Every SQL string, parameter name, parameter order and default (such as `?? ""` on incoming ids) stays character-for-character the same. The only thing that moves is the identifier in front of the dot. The SQL strings hold no reference to the old name, so there is nothing to touch there.

The rename is not local to this file. The same `using EVTAVIA.BLL.WS2;` line and the Ws2Db/Ws2Users calls appear in other business-layer files. They include the report-rights check and GetLoginName, which goes through SalesmanName; the serial-number queries that use Page and ToInt; and the signing/mileage summary. All of them need the same substitution, along with the helper classes' own declarations and their namespace. I should search the whole solution for both the namespace and the two class names, including any reflection or string-based lookups, if there are any. The compiler catches missed direct references, but not string uses. The folder or project path that probably mirrors the old namespace may want renaming too so the layout matches. I'll check whether anything outside the solution references the assembly's types by name before doing that.

Edge cases are few because no logic moves. PlanRows still adds its Visited column after the query. Only still filters by visited state and a comma-split list of customer-type codes. TestV still returns "0" when no version row matches and otherwise serialises the first row. GetVisitManData still treats an empty goods id as "all goods" through the `@goods = ''` clause. I'll re-read each edited call to be sure that the pairs of parameter names and values are untouched and that no argument was reordered.

For tests, what needs pinning is unchanged behaviour, not the rename itself. CheckToken should return "OK" for an existing user id and "NO" otherwise. TestV should return "0" when no version row matches and the serialised first row when one does. A visit-plan call with a known period code should return the same rows, filtered the same way by visited state and customer type, as before. Beyond that, a clean build of the whole solution with no remaining references to the old namespace or class names confirms that every caller was moved.